A spell taken into an empty slot starts with no chakra, so it cannot be cast until the player has made enough kills. This is wrong for the tutorial: the player takes Vidyut and is told to cast it, but the spell is not ready. A spell new to an empty slot should come fully charged and be castable at once. Once cast, it should refill one chakra per kill as it does now. Upgrading a spell already in a slot should keep its current count, and a reloaded run should keep its saved count.

Today `SetActiveRune` in `ActiveSpellButton` sets the rune, resets `chakraCount` to 0 only when the rune is `None`, and otherwise leaves the count as it was. An empty slot holds 0, so any spell put into it starts empty. The Bhukampa dial test depends on this. It kills three creatures, sees "2" on `ChakraCount`, checks that the dial's cast gives "Spell not ready!", kills two more and only then casts. The tutorial breaks on the same rule: after "Take Vidyut" and the rolls, the player has no kills toward Vidyut and the "Cast Vidyut" lesson cannot be done.

The fix belongs where the rune is set, not in the tutorial. A new spell should be ready in every case, not only during the lessons. In `SetActiveRune` I note whether the slot was empty before the rune changes. The count then follows three rules. `None` clears it to 0. A rune going into an empty slot sets it to `int.MaxValue`. A rune replacing another keeps the count it had. I set `int.MaxValue` rather than looking up the rune data's "chakra" here. I expect `RefreshChakras` to clamp the count to the rune's need, but I still need to check that it does, and that the saved value cannot come out as `int.MaxValue`. A reloaded run goes through `SetActiveRune` first and `PlayerSkills.LoadChakras` afterwards, so the saved count overwrites the full charge. I need to confirm that order holds.

Two edge cases matter. An upgrade swaps one rune for another in a slot that is not empty, so the player keeps what they earned, neither refilled nor reset. Clearing a slot still gives 0, so the next spell put there counts as new.

The Bhukampa test has to be reordered. Right after `Fight`, the slot should show an empty `ChakraCount` text, which I take to be how a full slot displays. Pressing F on the open dial should put the hero in `Spell3` and stun the creatures, and the checks already there for this stay as they are. After the wait, a second cast is refused with "Spell not ready!", and the slot shows "5". Three kills bring it to "2", and a cast is still refused. Saving at this point gives "3" for `ActiveSlotCD0`: the saved value is the number of kills counted, while the display shows how many are still needed. Two more kills, and the dial's cast works again. Together these steps pin down the charged start, the refusal, the refill of one chakra per kill, and the save.

The tutorial test needs its own steps. The slot's `ChakraCount` should be blank after Vidyut is taken. Clicking `Spell0` and steering the reticle should let the bolt electrocute the DevaMilitia. The lessons that follow also need their expected texts: "CastingVidyut", "Recharge" and "Move3". The class comment in `ActiveSpellButton` should say that a spell new to the slot comes charged.